In the loads insertion tool, the single-node mouse indicator does not follow the cursor while no insertion point is set. Also, a finished or aborted press can leave drag state behind and affect the next gesture. The indicator should always track the snapped cursor position, and every press should start clean. The restraints tool has the same indicator problem and needs the same fix.

At the end of the mouse-up handling, the code clears only `firstPoint`, with a comment saying the press anchor is always reset. Any other drag state stays as it was, so a later press can inherit part of the earlier gesture. `DoCancel()` is already called earlier in that handler under some condition. Calling it unconditionally at the end resets the anchor and the drag state in one place, instead of clearing fields one by one here. I still need to check that `DoCancel` is harmless to run twice and does not discard anything the earlier branch meant to keep.

In the move handler, `DrawSingleNode(insertionPoint)` gets null when no insertion point exists, so the indicator does not track the cursor. Falling back to the snapped `planePosition` fixes this. The restraints tool's idle state needs the identical change. Tests should check that the indicator position follows the cursor when no insertion point is set, and that a new press after mouse-up has no leftover anchor or drag state.